Several edit dialogs' DataSource setters call DeleteGridRefreshEvents twice in a row: once unconditionally and again inside the null check. The duplicate call is redundant and confusing. Each setter should detach its handlers exactly once, with the explaining comment kept next to that single call.

In this security configuration dialog, the DataSource setter casts the value to SecuritySystemConfigurationNode and calls DeleteGridRefreshEvents unconditionally. Then, inside the `_config != null` branch, it calls it again, with a comment explaining why the handlers are detached before loading. The first call already covers every path, including the null case. So the second call does nothing useful, and it hides the fact that the unconditional call is the one that matters. Other dialogs have the same pattern: the OPC driver channel, server and client project configuration, trends, structure members, user groups and bit-block alarms.

I will keep the unconditional call, because detaching must also happen when the new value is not the expected type. I will drop the inner call and move the comment up to the remaining call. InitMe and the loading logic stay as they are. A test should confirm that assigning DataSource twice does not attach the handlers twice. It should also confirm that loading values does not write them back into the node.